The notification web view code uses misleading names, which makes it hard to follow. The JsNotificationBridge exposed to page script is held and surfaced under the name "settings", even though it is not settings. The NotificationPanelController is called "urlOpener", although it also shows failure pages and dismisses the panel. The load delegate calls the product notification "javaBindings". The names should describe what the objects are. Behaviour must not change: the same objects reach the same script keys, and failures still show the failure page.

Today ClearedWindowObject casts m_Manager.Content to ProductNotification and keeps it in a local called javaBindings. It copies JDat into bindingResult. If JDat is not blank, it sets that string on the window object under pooled string 60374. If the content is not a product notification, it logs pooled string 60399. In both cases it then exposes m_Manager.Settings under pooled string 59565. The two load-failure overrides format a message and pass it to m_Manager.urlOpener.ShowFailurePage.

The problem is only naming. Settings returns a JsNotificationBridge, and urlOpener is a NotificationPanelController that also handles failure pages and DismissOnMainThread. So in the manager I rename the settings field to bridge, the Settings property to Bridge, and urlOpener to panelController. In the delegate I rename the local to productNotification and drop the bindingResult temporary, since it only repeats JDat. I will also fix the comment so it says the bridge is exposed, not "settings". The pooled string keys stay as they are, because page scripts depend on those keys, not on C# names.

panelController is public readonly, so I need to check the whole project for other uses of urlOpener and Settings, and update them along with this file. Nearby, a few small cleanups in the same spirit make sense: inline the temporary rectangle, and remove the redundant "||false" on AllowsScrolling. Neither changes results. A test should check that the bridge object is still set under key 59565 when the content is not a ProductNotification. It should check that JDat is set only when it is not blank, and that both load-failure paths still reach ShowFailurePage with the formatted message.